Filtering sales costs by date in the sales viewer drops records created on the chosen "to" date unless they were stamped exactly at midnight. Users expect an end date to include that whole day. Separately, the cost-type and add-cost dialogs are only dropped after use rather than released, so their window resources are held longer than needed.

The query compares CreateDate <= @toDate. CreateDate probably carries a time part, and the picked end date probably arrives as midnight, so anything created later that day fails the test. I could push the date to 23:59:59.999 before passing it, but that depends on the column's precision and rounding. A cleaner bound is half-open: CreateDate < DATEADD(day, 1, CAST(@toDate AS date)). The CAST strips any time the caller might still send, and the bound then includes the whole selected day and stops at the next midnight. The @toDate IS NULL branch stays as it is, and so does the @fromDate >= test. A test should insert a row late on the end date and confirm it shows, and insert a row at midnight of the following day and confirm it does not.

In the two dialog handlers, dlg = null only clears the reference, and a modal form shown with ShowDialog stays alive until it is disposed. I replace that with dlg.Dispose() at the same spot, after its values have been read. It would be worth checking whether an exception before that point still leaves the dialog undisposed.